The English result screen's share text reads wrongly: a score of 21 turns shows as "I held power for 21 turn". Plural choice follows a one/few/many rule that only suits languages like Russian, so English gets singular or "few" forms for numbers where it needs the plural. English should use the singular only for 1 and the plural otherwise. The result backing should also stay behind the remarks.

Right now LangLibrary.GetNumeral applies one rule in every language. It picks the "one" form for numbers ending in 1 (21 gives "Share.ResultOne"), "few" for endings like 4 (34), and "many" for 11, 13 and 25. That fits Slavic grammar, but in English it yields "21 turn", and 3 or 34 fall into a "few" slot that English doesn't have. Filling the English "few" and "many" strings with the same plural text would not be enough, because 21 would still pick the singular. So GetNumeral has to choose its rule by the current language. For English, 1 maps to the "one" key and every other number maps to "many". Other languages probably keep the existing rule, though I still need to check which languages are loaded and whether any need a different rule. I also need to look at how a count of 0 is treated.

The test gets a new name and checks the English behaviour: 1 resolves to "I held power for {0} turn", 21 resolves to "...turns", and 3 with plain keys returns "many". While I'm in this test file I'll also pin the result screen layout. The "Back" RectMesh must sit 0.1 further from the camera than the first remark tile, Element0, so the backing never draws over the text.